A melee weapon's update logic crashes whenever it is wielded by anything other than the Indra hero type. It also crashes when the effects manager fails to start an impact explosion. The code dereferences the Indra wielder when checking pause state, melee charge and the full-health projectile unlock, and it dereferences the returned explosion to set angle and tint. Other hero types should be able to use the weapon, just without the Indra-only charge and full-health behaviour. A missing explosion should simply be skipped instead of throwing.

Right now the update path treats `indra` as always present. A comment says so outright: it is dereferenced without a null check, so the path expects the wielder to be Indra. The pause reset of `mChargeFrames` and `mChargeLerp`, the `GetHasMeleeCharge()` block and the full-health projectile check all call into `indra` directly. Further down, the result of `StartExplosion` is used at once to set the sprite angle and tint from `mWeaponData.mPulseColor`. That result may probably be null when no explosion is created.

I want to keep the existing structure and add guards rather than pull the Indra-specific logic out into a separate path. So each condition that touches `indra` gets `indra != null` short-circuited in front of it, and I rewrite the comment to say that the charge handling runs only for Indra. For non-Indra wielders, nothing here resets the charge on pause. That seems harmless, since the charge block never runs for them anyway. In the full-health check, the null guard sits after `GetDamageAmount() == 0`, so `character` is still used unconditionally. Non-Indra characters never fire `mFullHealthProjectileWeapon`. The angle and tint calls move inside an `if (spriteExplosion != null)` block. I should still check for other `indra` uses in this method that lie outside these spots.

A test should swing the weapon with a non-Indra hero and confirm there is no exception, no charge firing and no full-health projectile. It should also confirm that Indra's charge and full-health behaviour are unchanged. Finally, it should cover an impact where `StartExplosion` returns null.